The generated C# for the DLWWPEAppMobileProdTracking form is full of redundant downcasts in its lazily cached query accessors. Each data source accessor applies "as FormDataSource" to the result of dataSource(), and then "as Query" or "as QueryRun" to the result of query() or queryRun(). The same pattern runs through the form's member initialization and extension design setup. These casts add noise and hide the real types involved. An "as" cast that failed would quietly yield null and surface later as an unrelated null reference. The accessors should keep their current behavior: cached on first use, same data source names.

Each of the eight form data sources has a pair of cached properties on this form: ProdTable, InventDimProdTable, DLWWPEProdBOMTrackingTmp, InventDim, ProdBom, DLWWPEProdRouteTrackingTmp, DLWWPEReportAsFinishedTrackingTmp and InventDimReportAsFinished. One property holds the Query and the other the QueryRun. When the backing field is null, the getter looks up the data source by name with this.dataSource(...), applies "as FormDataSource", then calls query() or queryRun() and applies "as Query" or "as QueryRun". It stores the result and returns it. Later calls return the cached field.

The casts only make sense if dataSource() returns something looser than FormDataSource, or if query()/queryRun() return something looser than Query/QueryRun. The member initializer elsewhere assigns this.dataSource(...) straight into the typed *_ds fields once its explicit (FormDataSource) cast goes away. That means dataSource() has to return FormDataSource already. I'm relying on the same being true of query() and queryRun() returning Query and QueryRun, so the backing fields type-check without conversion. Under that assumption the "as" operators are pure noise. They are also misleading: if a type ever drifted, "as" would put null in the cache and the failure would appear far from its cause. Without the casts, a mismatch shows up at compile time instead.

I could swap the "as" casts for hard casts so a mismatch throws right away. But when the static types already line up, a hard cast is just as redundant as a soft one, and it keeps the false suggestion that the API is loosely typed. Dropping the casts and letting "var fds" take the declared type of dataSource() is simpler. It matches how the member initializer will look once its explicit casts are gone. The "(object)this._X_q == null" guards stay as they are, so the caching semantics do not change.

Edge cases: if dataSource() returns null for an unknown name, the old code reached fds.query() with null and threw a NullReferenceException, and the new code does exactly the same. An unknown name could only come from a mistyped string literal, and none of the eight names change. The cached field still stays null until the first access, so ordering relative to form initialization does not change either. The only difference in behavior would be where an "as" cast had been turning a wrong type into null, and that cannot happen if the declared types match.

This needs to be consistent across the form's other members. __InitMember assigns the *_ds fields with explicit (FormDataSource) casts, and those go in the same pass. In __InitializeExtDesign, "((xFormRun)formRun).form()" can become "formRun.form()", assuming formRun is already typed to expose form(). That is worth confirming when I make the edit. The prodId_Ctrl assignment keeps its (FormStringControl) cast, because controlName() probably returns a base control type and that cast does real work.

For tests, the project build is the main check. Beyond that, I'd verify that for each of the eight data sources the Query and QueryRun properties return non-null objects on a running form. Repeated reads should return the same cached instance. The returned Query should be the same object as the data source's own query(), which pins down that removing the casts changed nothing about which object is handed back.